When a login type is selected on the assign-rights form, some of its stored rights are not ticked in the grids even though they are saved. This happens when the right's detail text is stored with trailing spaces, as a padded column keeps it. The grid labels show the text without that padding, so these rights look unassigned and could be lost if the user saves again. Every stored form, account and report right should show as ticked.

In apply_rights I loop over the login_rights rows for the selected type. For code types "f", "a" and "r" I fetch the right_detail from AllRights with get_column_detail and tick rows in form_right_grid, accounts_right_grid or report_rights_grid whose first cell's EditedFormattedValue equals that detail exactly. set_rights trims the labels when it fills the grids, but the looked-up detail keeps any padding. So 'Padded Form  ' never equals 'Padded Form', and the right stays unticked.

The fix is to trim the looked-up detail in each of the three branches so both sides of the comparison are normalised the same way. I could change get_column_detail to trim everything it returns, but it is a general helper and other callers may depend on the raw value. Trimming the grid cell would do nothing, since the labels are already trimmed. I also update the summary comment so it says the detail is trimmed to match set_rights. The "s" branch may read its value differently, and I still need to check whether it needs the same handling. Trimming removes leading whitespace as well, which is fine because the labels are trimmed the same way. Two details that differ only in padding would now match the same row, and only the first matching row is ticked.

The test should store a form right with trailing spaces next to a normal one for a login type. Selecting that type should tick both "Padded Form" and "Set Interest Rate" and nothing in the other grid.